The sample program and the tests pick the renderer for Device.Create with a bare cast, (Renderer)1. Nobody reading that call can tell it means the void renderer. The wish is for every such call site to name the renderer directly, so intent is obvious and a renumbered enum cannot silently change behavior.

Right now the console program calls Device.Create(IntPtr.Zero, (Renderer)1, 640, 480, -2) and prints device.Renderer along with device.DeviceInfo.Renderer, which comes back as "Void". So the value 1 really does mean the void renderer, but only the magic number says so. The same cast appears in the test helper NewDevice, in the assertion on device.Renderer, in the WeightDevice base constructor call, and inside Create itself, where a device is built with (Renderer)1. I am switching all of these to Renderer.Void. That assumes the enum has, or gets, a Void member whose value is 1, so nothing changes at runtime. I still need to check that definition.

I could keep the casts and add comments, but a named member is checked by the compiler and will follow the value if the enum is ever renumbered. Output should stay exactly the same: the device is 640 by 480, the quality of -2 is clamped to 0, and "Void" is printed. The test pins that down by asserting Equal(640, device.Width), Equal(480, device.Height), Equal(0, device.Quality) and Equal("Void", device.DeviceInfo.Renderer). While I am nearby, I am also dropping the needless double round-trip in the font size scaling.